Once a user logs in and their data is loaded, the monsters, heroes and armies collections exist only on the user object. The repository does not know about them, so code that looks them up there finds nothing or stale data. Freshly loaded collections should be what the repository returns.

Today `InitUserData` calls the base init and then builds three new `ItemCollection` instances for monsters, heroes and armies. It assigns them to fields and fills them from `hopUserData`. None of them gets an id, and none is registered with `repository`. Anything resolving "heroes" through the repository therefore cannot see the loaded data. If init runs again, for example after a second login, any earlier registration would also be left in place.

I'll give each collection a fixed id ("monsters", "heroes", "armies") and remove any existing item under that id before creating it. Then I add the new collection to the repository. Removing first avoids duplicate-id conflicts on re-init. I don't yet know what the `true` argument to `RemoveItem` does beyond removing the entry, so I need to check that. Registering happens before the population code runs, so the repository holds the same filled instance. A test should call `InitUserData` and assert with `Assert.Same` that each field is the repository's item. It should also check that a hero's data (type "knight") is readable.